When a middle stud's center segment stops existing, for example because the geometry changes and no center segment can be found, the stud's previously generated beams stay in the model. The stud should disappear along with them, and come back cleanly if a segment later reappears.

Today CreateUpdateSegment takes whatever GetCenterSegment returns and stores it on the manager. If nothing is stored yet, it stores the segment as it is. Otherwise it stores segment.CloneWithUID(manager.Segment) so the UID carries over. When GetCenterSegment returns null while a segment is already stored, calling CloneWithUID on null fails. Nothing ever removes the beams that belonged to the old stored segment, so they stay behind as leftovers.

My fix handles the null case explicitly. When no center segment is found, I delete the stored segment through FramingServices.FrameDeleter.Delete using _frameManager.FrameHost.Document, then store null. That null also means the next run that finds a segment stores it fresh instead of cloning a UID from a segment that has been deleted. I still need to check that Delete accepts a null segment, because the first run with no segment passes manager.Segment while it is null.

Tests should cover three things. A stored segment that then disappears should delete its beams and leave manager.Segment null. A segment that reappears after that should be stored fresh. Runs where a segment persists should keep the UID.